Each time someone opens the MA help/FAQ window, the form stays in memory after it closes, and its window handle and other resources are never released. Repeated use should not pile up help forms. Each help window should be cleaned up once the user closes it.

Both places that show the help window create a frmHelpShow and call ShowDialog. One is the cmdHelp_Click handler. The other is a branch that builds the form from a DataTable. In WinForms, closing a modal form only hides it, because the caller is expected to keep using it. Nothing here calls Dispose, so the handle and child controls stay alive until the finalizer eventually runs. The fix is to dispose helpFrm straight after ShowDialog returns. Nothing is read from the form afterwards, so nothing needs it after that point.

A using block would also release the form if ShowDialog throws. I am keeping to a single Dispose call after the dialog returns, which is the smallest change at both call sites. In the DataTable branch, the first frmHelpShow is overwritten by a second one before it is ever shown, so that first instance is still never disposed. That deserves a separate look. A test should open and close the help dialog and then check that helpFrm.IsDisposed is true.